The track mesh code in Rail_Scripted uses crude and meaningless local names: a saved copy of the ring count is called totalShittyRings, both ring loops count with a variable called shit (and the triangle-building comment mentions it), and the CANJUMPBINARYNOTELITE colour mode scales and lifts vertices through variables named xxx and yyy. The names are unprofessional and hide what the values mean, which makes the mesh-building code hard to read and review. I want these locals renamed to names that say what they hold, with no change at all to how the rail mesh is built or coloured.

The mesh setup saves ringSpan into a local before a quality-level branch that may change ringSpan. Later, when renderFullTrack is set to false, ringSpan is set back from that saved value and totalVerticies is recomputed as extrusionPoints.Length times ringSpan. The local's only job is to hold the starting ring span, so originalRingSpan is the honest name. It is read in one place, so the rename touches just the declaration and that restore.

The triangle loop steps a counter from zero while it is below ringSpan - 1, adding ringSkip each pass. It sets baseIndex to pPreN times the counter and emits two triangles per extrusion edge between that ring and the next. The comment above it already talks about "ring * pPreN + point", so calling the counter ring lines the code up with the comment. The comment's own mentions of the old name need rewording as well. I keep the note that a ringSkip above 1 leaves the tail of the triangle array zero-filled. This change is about names only, so that behaviour stays as it is. The vertex loop in the extrusion section uses the same counter name, running from zero below ringSpan by one, and gets the same rename. Both loops declare the counter in their own for statement, so reusing ring in each causes no clash. I still need to check that no other local or field named ring is in scope at either loop.

In the CANJUMPBINARYNOTELITE branch, xxx multiplies each extrusion point's x and yyy is added to y for the first two points. The comment already explains that optimal jump rings become wide, tall markers: xxx becomes 3.0 and yyy becomes 25.0 when isOptimalJump is set, and otherwise they return to 1.0 and 0.0. So widthScale and topRaise describe them. They are declared inside a switch case without their own braces, so the new names share scope with the other cases. I need to check that no other case in the switch already declares widthScale or topRaise, or the compiler will reject it.

I am choosing plain local renames over pulling the values into fields or constants. The 3.0 and 25.0 stay inline next to the comment that explains them, and nothing about the mesh output moves. I will also search the whole file, and probably the project, for any other uses of these old names so none are left behind. I will avoid touching anything serialized, since none of these are fields.

No behaviour should change, so the test is that it compiles and the output is identical. A useful check builds the mesh for a fixed set of rings under both the full-track and reduced ringSpan paths and compares the vertex, triangle and colour arrays with the previous output. That includes an optimal-jump ring in the CANJUMPBINARYNOTELITE mode, so the marker's 3x width and 25-unit rise are confirmed unchanged.